The core Sensor class mixes two concerns. One is the general RPC plumbing: reply parsing, image size, gadget constants and resolution helpers. The other is code that depends on the Cnx network stack and the SDK's RPC fault type: the SensorTalk session and reconnect handling, the simulator check, the CogNamer device accessor and fault-to-exception conversion. Because of this, the main Sensor source file cannot be read or built without those dependencies. I want the device-link and fault-specific parts kept apart from the generic Sensor code. The class's public surface and runtime behaviour must stay exactly as they are.

Right now the Sensor constructor does four things. It wraps the ISensor, builds the RPC transparent proxy, casts the sensor to SensorTalk, and then fetches the job image size. When that cast succeeds, it hooks DisconnectEvent to BeginReconnect and ReconnectEvent to StartSession, then starts a session straight away. StartSession asks for a new session under DefaultUsername, forwards any SessionInfo it gets to rpc_.StartSession, and turns chatter on. When reply parsing finds a "Fault" element, it builds an XmlRpcException, lets that exception read itself from the reader, and throws it. IsSimulator and CogNamerDevice are also in this file. Along with the session and fault code, they are the only reason the file needs Cognex.Cnx.Net and the XmlRpcException alias.

I want all of that in a second file, while the generic file keeps the rest. Making Sensor a partial class is the obvious way to do it. I declare partial methods StartTalk and ThrowFault in the generic half, and the other half implements them along with StartSession, IsSimulator and CogNamerDevice. Partial methods fit because both hooks return void and take no out parameters. Another option is an interface or a subclass for talk-capable sensors. I'm not taking it, because it would change who constructs what, and the public members would move off Sensor.

Partial methods carry one trap. If the implementing half is left out of a build, the calls to them are removed silently. A fault reply would then fall through to DeserializeObject instead of throwing. I need to make sure the new file is included wherever Sensor is compiled. StartTalk has to keep running before GetJobImageSize, because the session must exist before the first real call. Its early return when the sensor is not a SensorTalk has to keep the simulator path exactly as it is now. The reader handed to ThrowFault is positioned on the Fault element, the same place it was before. I should also check other files for any use of the removed usings. Several other files in this project are picking up Cognex.Checker.SDK.Utilities.Mathematics and dropping Cnx usings, so this work is part of a wider dependency cleanup.

Tests should pin the following. A Fault reply still throws XmlRpcException with the parsed content. A SensorTalk sensor starts a session and enables chatter when constructed, and again after reconnecting. A simulator sensor gets no session calls, and IsSimulator still reports true for it.